The array of hot-key descriptions in the Legend form is named `Legend1`, which looks like a designer default and says nothing about what it holds. It should get a name that says it holds the hot-key entries, so the form code and tests read clearly.

`Legend1` is a private string array of resource-backed hot-key descriptions plus a literal Ctrl+D entry, in display order. `Legend_Load` walks it, appends each entry to `textBox1` with a bullet prefix and a newline, and sets `controlPanel1.TitleText` inside the loop. The name reads like an auto-numbered designer identifier and gets mixed up with the form itself, `Legend`. I'm renaming it to `HotKeys`, which matches the " - Hot-Keys Legend" title. This is only a rename: the contents, order and loading behaviour stay the same.

The comment inside the loop mentions the field by name, so it has to change too. That comment notes that an empty array leaves the title unset, and that stays true. The test reads the field by reflection through `Ui.Field<string[]>(legend, "Legend1")`. That string has to become "HotKeys", or the lookup fails when the test runs instead of when it compiles. The test should keep checking that there are 30 entries and that each non-empty textbox line equals the bulleted entry. Any other reflective use of the old name still needs a search.